The explanatory comment beside the tessellation check says an equilateral triangle fits 3 times around a point. The correct count is 6, because 360 ÷ 60 = 6. Anyone reading this geometry teaching code should not be misled, so the comment needs to give the right number.

In the branch where s.AlB == 2, the code computes fit = 360f / interior. It treats the polygon as tessellating alone when fit is within 0.001 of a whole number, and builds a status string that shows the interior angle and the quotient. The comment above that check lists the example counts as "3 for triangles, 4 for squares, 3 for hexagons". A triangle's 60° interior angle gives 360 / 60 = 6, so the triangle count is wrong. The square (90° → 4) and hexagon (120° → 3) counts are right.

The logic already computes the right value, so the only thing to correct is the number in the comment, from 3 to 6 for triangles. Nothing in the calculation or the status text changes. A test is not really needed for a comment fix. If one exists for this branch, it should confirm that a 60° interior angle yields fit 6 and the "it tessellates alone" message.